Quitting to the main menu while the pause is still easing time down can leave the game running slowly or frozen. Once the player quits, the menu should run at normal speed, with no leftover pause easing changing Time.timeScale after the quit.

Right now PauseMenuView.Quit sets Time.timeScale to 1 and then executes GameRoot.QuitGame. Pausing eases time down through a subscription held in timeUpdate. If the player quits before that easing finishes, the subscription probably keeps running and pulls timeScale back down after Quit has set it to 1. So the menu ends up slowed or frozen. Setting the value directly is not enough while something else keeps writing to it. The fix is to dispose timeUpdate in Quit when it is not null, and only then set timeScale to 1. That stops the easing where it starts. Resetting timeScale again somewhere in the menu would only cover up the problem. The null check matters because Quit can run before any easing has been created.

The existing LevelEndTests case currently waits a full second after pausing and then checks timeScale only 10 frames after the quit. That probably lets the easing finish first, so the bug never shows. I will reorder the steps: click pause, wait only 10 frames so the easing is still running, click quit, and then wait a second. After that, timeScale must still be 1, the main menu scene must be loaded, and the play button must be found.